On a fresh install the POS application has no Access database file, so nothing that needs data works until someone builds the .mdb by hand. At first start, the application should create the database that its connection string points to, with the schema shipped beside the executable. It should leave an existing database untouched and report any failure to the user instead of failing silently.

`DbConn.ConnectionString()` names a Jet database. It uses `_DbPath` if that is set and longer than five characters. Otherwise it falls back to `metadata.mdb` in the base directory, with a password. Nothing creates that file, so a new machine has no database. I'll add a method on `DbConn` that takes the DataSource from the connection string through `OleDbConnectionStringBuilder` and returns early if that file exists. If it doesn't, it creates an empty Jet database through ADOX using the same connection string, so the password carries over, and closes the catalog's connection. It then opens an `OleDbConnection` and runs `metadata.sql` from the base directory one line at a time. Jet takes only one statement per command, so one statement per line is the format for the script. I trim each line, skip blank lines and strip a trailing semicolon.

The startup code calls this right after log4net is configured. Errors go to a MessageBox. One edge case: if the schema script is missing or bad, the half-built database file stays behind, and the next start will skip it. A test should check that an existing file is never touched. Where ADOX is available, it should also check that a missing file gets created with the schema tables.